The per-pixel compositing entry point on the Blender class and its subclasses (multiply, screen, overlay, soft light, lighten and others) is named NavigateSolution. That name says nothing about what the method does, which is blend source pixels onto a backdrop under a mask. Readers and callers find it confusing. The method should carry a name that describes blending, with its behaviour unchanged.

The abstract Blender class declares two overloads of NavigateSolution. One works on int[] pixel buffers. The other works on byte[] buffers laid out as R, G, B, A at four bytes per pixel. Both take a byte[] mask. Each concrete blender overrides both overloads with its own arithmetic. The name is unclear and has no link to compositing, so anyone reading call sites has to open a subclass to learn that it blends. I will rename it to Blend in the abstract declarations and in every override, in this file and in the sibling blenders, keeping the parameter lists exactly as they are. I am not changing the confusing parameter names here. That would widen the change, and the doc comments already explain the layout.

Because the methods are abstract and overridden, every override has to change with the base, or the build fails. Call sites in the renderer that invoke NavigateSolution also need updating, and I still need to find them. A test should run each blender's int and byte overloads on a small buffer with a mask and show the output is the same as before the rename.